In the Click service controller, the flag that records whether the technical report was created is named `fallasGuaratizadas` ("guaranteed faults"). The name is misleading, and the same flag also gates the digital signature step. The variable should be renamed to say what it means, with no change in behavior.

Right now `rta` is checked to see whether it starts with "ok|" in lowercase and whether the part after the pipe parses into `p_int_idReporte`. The result goes into `fallasGuaratizadas`. That boolean decides whether `f_guardarFallas` runs. It also decides whether the report is signed through `FabricaFirmas` when `FullSignature` is present and not empty. The name has a typo and talks about guaranteed faults, but what it really means is "a report ID came back". That matters most in the signature branch, where it reads like a fault check. I'll rename it to `t_bol_reporteCreado` to match the Hungarian-style prefixes used nearby, like `p_int_`, `jtk_` and `m_str_`.

I'm keeping a single flag rather than splitting it into two checks or recomputing the parse, so both branches still depend on the same condition. The expression and both `if` blocks stay the same, so behavior is unchanged. The variable is a local, so no other file needs to change.